Two global progress fields in GlobalX have opaque names, Item001 and Item011, and their comments (ScoreList1, FileList1) are wrong. Item001 really holds the checkpoint the player's racer should head for, derived from the current question number. Item011 is a per-frame copy that the navigator writes and the S04 progress slider reads. Anyone touching the stage scripts or the navigator has to rediscover this. Both fields should get names that say what they hold. Every reader and writer should follow, and gameplay, reset values and slider behaviour must stay exactly as they are.

Today GameStage2 sets GlobalX.Item001 to -1 at start and in both reset routines, and clears Item011 alongside the other Item fields. During play it recomputes Item001 from QNumber, scaled by GlobalX.TotalQustions: QNumber * 5 - 1 for 0, QNumber * 2 - 1 for 1, and QNumber - 1 otherwise. In the update loop S04Slider.value is read from Item011. GameStage follows the same pattern. ScootWayNavigator treats Item001 as an index into its target array, but only when it is greater than -1. It then copies Item001 into Item011 every frame, even when StartGame is false. So Item001 is the player's checkpoint and Item011 is the checkpoint the navigator last saw.

The problem is purely naming. The declarations in GlobalX describe them as ScoreList1 and FileList1, which matches neither role. Their neighbours Item002 to Item004 and Item012 to Item014 use the same numbering, so nothing hints that these two are special. The -1 baseline and the "negative skips steering" rule only make sense once you know the value is a checkpoint index.

I am renaming the fields outright: Item001 becomes PlayerCheckpoint and Item011 becomes SteeredCheckpoint. I considered two alternatives. One is to fix the comments and leave the names, but every call site would still read as Item001. The other is to add descriptive static properties that wrap the old fields, but that leaves two names for one value, and code would keep mixing them. The remaining Item fields keep their names. Their roles are not part of this work, and renaming them would widen the change with no clear meaning to give them.

Behaviour must not move. The -1 initial value in the stage scripts stays, as does the 0 reset for the steered copy. The GlobalX field initialisers keep their current 0 defaults. I only rename the existing comments that explain the baseline and the formula scaling. The navigator's guard also stays as it is: negative means no destination, and any other value must be below target's length. The rename neither adds nor removes that bound, so an out-of-range index behaves exactly as before. The per-frame copy also runs unconditionally, as now.

The rename has to reach every reference. In GameStage2 that means the start-of-stage block, the slider update, the four branches of the progress formula and both reset blocks. GameStage has the matching spots. It also reaches ScootWayNavigator's destination logic and copy, and the declarations in GlobalX. These are public statics, so Unity does not serialize them and no scene or prefab data should break. I still need to search the project for any string-based or reflective access to the old names, and for other scripts that read the S04 slider source.

A test should pin down three things after a couple of answers and a frame. It should check that GameCorrect, GameIncorrect and PlayerCheckpoint have the expected values, with the existing scenario expecting 3. It should check that the racer's destination matches target[3] from the navigator. And after the stage finishes, S04Slider should read that same checkpoint through SteeredCheckpoint. If all three still line up, the rename preserved the whole chain from question number to steering to slider.